The requirement XML namespace is typed out by hand in many places, and the copies disagree: some use a "braroto" address, others "siemensplm", one "vendor.example". When a repository wraps query results in one namespace and a factory looks for elements in another, lookups silently come back empty. Every reader and writer of this XML should use one namespace that is defined once.

In this repository, HasQuery and the method after it take the sibling nodes returned by a query and wrap them in a teamcenter root. That root declares a hard-coded "braroto" default namespace, so every unprefixed child takes on that namespace. The comment already says the namespace must match the one the factories use. But the value factories, the property builders and the other repositories each hard-code their own literal, mostly "siemensplm", and one uses a "vendor.example" string. XName lookups such as Elements and Descendants do not throw on a namespace mismatch. They just return empty sequences, so templates, propsdt entries or tcIsDirty updates disappear without any error.

Fixing the literals one by one would leave the same trap for the next edit. So I want every site to read a single constant from the infrastructure Helpers, and I refer to it by its fully qualified name. In this file both wrapping sites change. The Properties using is probably unused, so I drop it, but I still need to confirm the file builds without it. The same substitution has to happen in the entity and value factories, the other repositories, and the model code that scans propsdt. An empty query result still wraps to a teamcenter element with no children, and that should behave as before. A test should wrap a query result here, pass it to a factory, and check that tcObjectTemplate and propsdt elements are found. It should also check that the wrapper's namespace equals the one the factories and writers use.